The description manager interface only lists device descriptions and module descriptions, both as lazy enumerables. Callers also need the application descriptions and the slots a device description offers, with a multiple slot giving one slot per possible module. All results should come back as fixed, read-only collections with a count.

Today IDescriptionManager exposes DeviceDescriptions and GetDeviceModuleDescriptions as IEnumerable. Callers cannot get a count without enumerating. An index that is reloaded could also change under someone still iterating. The implementation keeps its index in lists behind a lock and is meant to hand out snapshots, so I am switching the return types to ReadOnlyCollection. Each getter then returns a copied array wrapped read-only, and a caller keeps a stable view even if LoadDescriptionIndex later replaces the index. I am adding ApplicationDescriptions and GetSlotDescriptions(IDeviceDescription) on the same pattern, because the index already gathers application descriptions and slot data.

Implementers and callers of the interface probably need checking, including any that relied on IEnumerable-only usage. A test should load the index and pin down the following: one device description with the expected identity and version, the slot ids "Module[1]" and "Module[2]" from a multiple slot, and a module description Count of 0.